The tank junction's multi-data grid header code repeats the same four steps for every parameter: move to the next column, point the grid at it, write the heading and set its alignment. The check valve and relief valve junctions each carry their own private helper that does exactly this. So there are three copies of one behaviour, and any fix to how a header column is written has to be made in several places. I want all three junction types to share one routine for writing a header column. The headings, alignments, column counts and conditions must stay exactly as they are now.

In the tank class, LoadJctTypeMDHeader works inside a With LocalGrid block and selects on ParamNum. Every branch does the same thing for each column it adds: it increments GridCol, sets .Col to it, sets .Text to the heading, and calls SetGridColAlignment with the branch's own alignment, row 1 and TextAlignEnum.CenterTop. The only things that change between branches are the heading text and the main alignment, which is LeftBottom, RightBottom or CenterBottom. CJctCheckValve and CJctReliefValve already wrap these same four steps in a private AddMDHeaderColumn that takes the grid and GridCol ByRef. The tank class never got one.

The cause is duplication rather than wrong output. I can see two ways to fix it. One is to add a third private copy to the tank class. The other is to move the helper into the CommonControls module as a Friend Sub, next to the other grid-simplifying routines, and delete the two private copies. The first way only spreads the duplication further, so I am taking the second. If the class-level copies stayed, they would probably shadow the module routine and the classes would quietly keep their own versions. They have to go in the same change. The body moves over unchanged, so the check valve and relief valve call sites keep their behaviour. While I am in the relief valve file, its LoadJctTypeMDHeader summary also claims that a parameter with no filled cell (the special condition) adds no column. The Case 119 branch writes a "Transient Special Condition" heading, so I am dropping that sentence.

In the tank, every branch becomes one call per column, with the same text and alignment it has today. The two-column branches for pressure and temperature become two calls, value first and then units. Their alignments must stay RightBottom then LeftBottom. For iJCT_TYPE_PIPE_K the loop still runs from 1 to mvarMaxNumPipes and makes one call per pipe, so the column count still matches what FillJctTypeMDGrid fills. The XTSEnabled check on the transient model and the ShowTransientFeatures() checks on the transient and event parameters stay at the call site, outside the helper. When those checks are false, no column is written and GridCol does not move.

GridCol has to stay ByRef in the helper so that each call advances the caller's counter. That is what lets consecutive calls in one branch, and across branches, land in adjacent columns, and it keeps GridCol meaning "last column written" on return. The With LocalGrid block stays in place. Nothing inside it uses the dot form any more, so it is harmless, but it could be removed later.

The module routine calls SetGridColAlignment and uses TextAlignEnum. Both are already reachable from CommonControls, since the other grid helpers live in that module, but I should confirm this compiles. I should also search the project for any other class that defines its own AddMDHeaderColumn or repeats the same four steps inline, because those could switch to the shared routine too.

A test should build the header row for each ParamNum on a tank and compare it with the current output: the heading text in each cell (including the vbCrLf line breaks), the main alignment, the CenterTop secondary alignment, and the final GridCol value. It should check that pipe K adds exactly mvarMaxNumPipes columns numbered from 1. With transient features and XTS turned off, those parameters should add nothing. Running the same comparison on the check valve and relief valve headers confirms that moving the helper changed nothing for them.